The combo-box item class that the invoice forms use is being renamed in the shared Weldano library. The invoice entry form still builds its tax type and invoice type lists with the old class name, and it still casts every selected item to that name. It does the same for the sales, tax 1 and tax 2 account combos. Once the library drops the old name, the form will not compile, and the solution will not build. The form needs to use the renamed class everywhere, and it must behave exactly as before.

This form reads its combo selections in two places. One is the block that fills ObjInvoice, and the other is the invoice type loader, which reads the tax type selection. The save path casts cmbtaxtype, cmbInvType, cmbSales, cmbTax1 and cmbTax2 selections to WeldanoItem, takes Value, and runs it through int.Parse. The tax type cast carries the full Weldano. prefix, and the others use the bare name. The loaders build the lists. One adds a new WeldanoItem for each tax type, using its TaxType text and Id. The other adds one for each invoice type of the chosen tax type. The account-details code walks both combos, casts each entry, and sets the combo text when Value matches the stored TaxTypeId or InvTypeId.

The item class is now AmisysItem, in the same Weldano namespace, so Weldano.AmisysItem resolves the same way the fully qualified old name did. The other invoice forms are moving to the new name in the same way. One of them already reads Ai.Value into an Int64, and another adds a "------" placeholder with value 0. I'm treating the constructor with text and id, the parameterless constructor, and the Value and Text members as unchanged. The matching loop here depends on all of them, and I still need to check them in the class itself.

I'll do a straight rename at every reference and keep each cast and call site in its current form. I could add a using alias that maps the old name to the new one. That would keep this file untouched, but it would leave two names for one type, and the sibling forms are switching to the real name. A shared helper that reads a combo's selected id would remove the repeated int.Parse(…Value.ToString()) pattern. That is a behavioural refactor, though, and it doesn't belong in a rename. I'll keep the Weldano. qualifier on the tax type cast so the line stays close to how it reads now. The local tempWeldanoItem keeps its name as well. It is only a local variable, and renaming it would add churn without changing anything.

Nothing about runtime behaviour should move. If a combo has no selection, the cast or the .Value read still throws into the surrounding catch, and ObjInvoice is left partly filled, exactly as today. When the account details are loaded, every entry is still compared, so the last match wins, and a miss leaves the current choice in place. Setting the tax type text still doesn't rebuild cmbInvType at that point. The redundant new instance that the loop creates before overwriting it is harmless, and I'll leave it as it is.

Beyond this form, I need to catch every other reference to the old name in the project. That covers the designer files and any list controls that take a List of these items, as the delivery keyword list does in a sibling form. If any call is missed, the build fails, so the compiler will find the remaining ones for me.

A build of the whole solution with no remaining references to the old name is the first check. After that, a quick regression pass is enough. Opening the form should fill the tax type list, and changing the tax type should fill the invoice type list. Choosing a customer should select the tax type and invoice type stored on the account. Saving should write the selected ids for tax type, invoice type, sales, tax 1 and tax 2 into the invoice, matching what the form stored before the rename.